Equipment properties and actions that work on the equipment's effect range crash with a null reference when the equipment is not mounted on a turret. This can happen in a shop, inventory or tooltip view. The affected properties are the in-range turret list filtered by equipment, the road count and the cell count. The in-range buff action fails the same way. Unmounted equipment should return sensible empty or zero values and let the action finish without effect, so that browsing equipment never breaks. Separately, the mod-transfer flow should stop cleanly when no turret has mods.

Each of the effect-range cases calls `Turret.construct.EffectRange_SpawnEquipRange(this)` early on. That covers `EffectRange_Turret_WithOutEquip`, `EffectRange_RoadNumber`, `EffectRange_CellCount` and the `EffectRange_Turret_AddBuff` action. None of them checks whether `Turret` is set, so unmounted equipment throws as soon as one of these values is read. I think the cleanest fix is an early return of a neutral result at the top of each case. I'm not going to build some default range, because without a turret there's no position to centre it on.

The neutral values need to match what each case normally returns. The turret case wraps a collection through `global::Utility.DataStruct.Data.New`, so I'll spawn an empty `Buffers.SpawnList<Turret>()` and wrap it the same way. The caller then still gets a list-typed value, not null or an int. For the two count properties, `TryAdd_Base(0)` fits. For the buff action I return true, meaning the action "succeeded" with nothing in range. Returning false would probably be read as a failure and might abort a larger effect chain, though that still needs a look. The setting key is read before the check in the turret and buff cases, so parameter handling stays as it is.

In the mod-transfer coroutine, `yield return TaskCmds.Fail` is not followed by an exit. When `modTurrets` is empty, execution falls through and opens the select-turret window with an empty list. Adding `yield break` ends the task after the failure. Tests should check that each property returns an empty list or 0 for unmounted equipment, that the buff action returns true, and that the coroutine stops after `Fail`.